When both viruses die in the same moment, the round never ends: no winner is announced, no next level loads, and the camera code goes on averaging an empty player list. Such a round should end as a draw, showing "DRAW" and moving on like a normal round, with the camera left in a sane state. A round already won should stay won even if the last virus dies later.

Right now GetPlayers in MakeLevel collects the objects tagged "Virus" and calls ScoreControl.RoundOver only when exactly one is left. With zero left, nothing is announced. The camera update then divides avgPos by players.Length, which is zero, so the position becomes garbage. ScoreControl.RoundOver also builds its text by indexing Scores with the winner, so it cannot take a "no winner" value as it stands. I'll pass -1 for a draw and have RoundOver show "DRAW" for a negative winner, so it never indexes Scores with -1. The draw has to depend on the previous numPlayers being more than 1 before it is overwritten. Otherwise a round already won by one player, whose last virus then dies, would switch from a win to a draw. The camera update also needs an early return when players is empty.

The tests should pin down three things. Destroying both V0 and V1 at once gives "DRAW" and a camera reading of 0. Destroying the survivor after a win still shows "2 WINS". The score line carries over to the next level. In RoundOver I'll also switch to GameObject.Destroy. Elsewhere I'll simplify an assertion to check that the consumed cell is null, and drop the explicit zero z in Put, since Vector3(x, y) already gives 0.